Tool configuration handling depends on magic values that have no shared definition: the "1"/"0" per-tool option flags, the "*" match-all entry, the CREATION_METHOD user attribute and the side symbol texts "A"/"B". Give them one named place so code stays consistent and readable.

The constants region of DrawTools.Core now holds only an enum ending in STRAIGHTDIMENSION and STRAIGHTDIMENSIONSET. Code that reads tool option strings, where each character is one tool's flag, and tool configurations probably compares against literal "1", "0", "*", "CREATION_METHOD", "A" and "B" wherever it needs them. If any one of those spellings drifts, nothing catches it. I am putting the option characters in as public const strings, C_DEFAULT_OPTION_TRUE and C_DEFAULT_OPTION_FALSE. The configuration names go into a nested static class, DrawingObjectTypesNames, so they are grouped by meaning and not mixed in with the flags. I use const and not static readonly because these are fixed literals that belong in switch cases and attribute-style comparisons.

The harder part is elsewhere. The call sites in other files still need to be found and switched over to these names, and behaviour must stay exactly the same. A test should check that "*" still matches every part, that a part's CREATION_METHOD side resolves to symbol A or B as before, and that option strings parse the same way flag by flag.